The supervision log edit dialog does nothing today. Its view model is an empty skeleton, so users cannot change a log's weather, special notes, or issues and actions once the log exists. They also cannot add, change or remove the manually entered check rows that appear alongside the items pulled in from the per-trade checklists. We need a working edit screen that saves those three text fields and the set of manual rows. Those edits must then appear in the log list and in the printed supervision log PDF, so each day's record can be corrected before it is printed.

The repository can already create logs from unmapped trade groups, append groups to an existing log, and read linked trades and user rows per log. Nothing writes back the free-text fields on SupervisionLog or the user-entered rows in UserCLTrade. The edit view model's constructor is empty, so the dialog has nothing to bind to and nothing to persist. I need two write paths in the repository for the view model's Save command to call.

The content update is plain. It is one parameterized UPDATE on SupervisionLog for Weather, SpecialNote and IssueAndAction, which also stamps UpdatedAt with local time. It coalesces nulls to empty strings and returns whether a row was affected, so an unknown LogId reads as a failure. The user rows are harder. The grid lets people add, edit and delete rows in any order, and the rows carry no reliable identity back to the table, so working out inserts, updates and deletes one by one would be fragile. I'd rather soft-delete every live row for the log (IsDeleted from 0 to 1) and insert the current set fresh, with CreatedAt set to today's date. That keeps the existing soft-delete convention, and GetUserTrades probably already filters on IsDeleted. Both steps run in a single transaction: if any insert throws, the rollback restores the old rows and the method returns false rather than leaving the log half-cleared. A null list just means "remove all", and null fields become empty strings.

In the view model I'll drop rows where all three cells are blank before saving. Saving an empty list is valid and clears the manual rows. If either repository call fails, the dialog shows a warning and stays open. On success it copies the text fields back onto the LogItemModel so the list refreshes without a reload. The two calls are not one transaction together, which I accept for now.

Tests should check that editing a log stores the three fields. They should check that saving twice replaces the manual rows instead of adding to them, so only the latest set comes back from GetUserTrades. They should also check that the saved values reach the printed PDF, with each log on its own page.